When importing an image, cells whose average alpha is exactly equal to the Alpha threshold are sometimes dropped. This is a float rounding artefact, not a real difference in alpha. The documented behaviour is that pixels below the threshold drop out, so a value at the threshold should be kept. The threshold tests should cover that exact boundary so it cannot slip back.

The grid builder sums alpha as floats in 0–1 and skips a cell when aSum / (n * n) * 255f < alphaThreshold. Converting a byte alpha to 0–1 and scaling it back by 255 does not always give the same whole number. For some values it probably lands a hair under, so an image whose alpha equals the threshold loses cells it should keep. The current tests miss this. They use alpha 100 with thresholds 99 and 101, which never touch the boundary. I could round the scaled average or compare in integer space. But the value is an average over n*n samples and can legitimately be fractional. Adding 0.001 of slack before the comparison keeps the existing float path. The slack is far smaller than one step of the threshold, so a cell a whole unit below is still dropped. A threshold of 0 still keeps everything.

For the tests, I'll switch the "half" image to alpha 241 everywhere. A threshold of 241 should then give 90 cells for 40x40 → 9x10, and 242 should give the "every pixel is below the alpha threshold (242)" message. That pins both sides of the boundary.